When a player revives with "Save Me", the wallet drops by 50 more coins than the price shown on the button. The first revive shows 50 but costs 100, and the later ones cost 350 and 550. Players should be charged exactly the displayed price.

In GameController, the revive path runs after ButtonSaveMe has already taken the tier price, and it then takes another 50 coins from Data.allCoin before saving AllCoin to PlayerPrefs. The comment there openly states the resulting drops of 100, 350 and 550. The tests were written to match this: the revive loop pairs each price with a larger drop, and the single-revive test expects 900 left from 1000. That 1000 is my reading; the starting amount isn't set in the lines I'm editing. The bug is the second deduction. The fix is to delete that subtraction and keep the PlayerPrefs write and the txtAllCoinSvM refresh. I am not raising the displayed price instead, because the label is what the player agreed to pay.

The tests need to follow. The expected wallet after a single revive becomes 950. The loop should derive the expected drop from the shown label with int.Parse(price), so the displayed text and the charge cannot drift apart again. It should still check that Data.allCoin and PlayerPrefs "AllCoin" agree after each click.